In the plate-creation commands, the prompt results for the user's integer inputs are named `pdouble` and `pdouble2`. The names suggest doubles, but they hold integer results, and they say nothing about which value is the plate height and which is the thickness. Because of this, anyone maintaining the geometry code has to trace each prompt back to its message to know which value offsets the Z coordinates and which becomes the "PL" profile. The variables should be renamed so their meaning is obvious, with no change to prompts or behaviour.

In the first command, the user is asked two things through `GetInteger`. The first prompt asks for the plate height; the message says a negative value means the plate goes upward. The second prompt asks for the plate thickness as a positive, non-zero integer. The results land in `pdouble` and `pdouble2`, which are `PromptIntegerResult` objects. `pdouble.Value` is subtracted from the line endpoints' Z to build `myp3` and `myp4`. `pdouble2.Value` is appended to "PL" for the profile string. A second command further down prompts only for the thickness, again into `pdouble2`, and uses it the same way for the profile.

The problem is naming. "double" is wrong about the type, and the numeric suffix carries no meaning. Even the nearby comments have to explain that the height drives the Z offset and the thickness gives "PL20". I want `pheight` and `pthickness`. They keep the existing `p`-prefix convention for prompt results and state the purpose directly.

I considered going further, for example pulling the values into plain `int` locals or renaming the options objects `int1`/`int2`. I am leaving those alone to keep this a pure rename of the result variables. The goal is readability of the height/thickness distinction, not a restructure. The prompt messages, `AllowZero`/`AllowNegative` flags, status checks and the Z arithmetic all stay exactly as they are.

What has to change is every reference. In the first command that means the declarations, the combined `Status == PromptStatus.OK` check, both `ContourPoint` constructions, and the profile string. In the second command it means its own `pdouble2` declaration, status check and profile string. The two commands are separate scopes, so reusing `pthickness` in both is fine, just as `pdouble2` was. The name `pheight` probably appears nowhere else in those blocks, but I will confirm the compiler finds no collision. Behaviour should be identical. Any test would just confirm that height 500 on a line at Z=0 still puts the lower edge at Z=-500, that -500 puts it at Z=500, and that thickness 20 yields "PL20" in both commands.